The collector works out its application data folder (temp\Torritix\Lasso) from the drive letter of the Windows system directory. It should use the configured SystemDrive setting instead. That lets a run be pointed at a different root, such as a temp folder in tests, or at a system drive that does not match the system directory.

Right now APPLICATION_DATA_DIR takes Environment.SystemDirectory, cuts it at the first colon, and appends ":\temp\Torritix\Lasso". Only the drive letter of the system folder matters, and nothing outside can change it. I want the collector to run against a throwaway root: the SystemDrive environment variable set to a temp folder. That means the root has to come from GetEnvironmentVariable("SystemDrive"). On a normal machine this reads "C:", so the result is still C:\temp\Torritix\Lasso. The SystemDrive value already carries its colon, so I append only "\temp\...". If the variable is missing, the path would start with a bare backslash. That is probably acceptable, but I should check it. LASSO_GRPx_ABSOLUTE_DIR_PATH is built from APPLICATION_DATA_DIR, so it follows the change without edits. I'll update the doc comment to say the drive comes from SystemDrive.

A test should set SystemDrive to a temp folder and run the collector. It should then check that SANArchive.xml ends up under that root's temp\Torritix\Lasso\LassoGrpx, and that its Path element starts with the root followed by \temp\Torritix\Lasso\LassoGrpx\SANHQ_Archive.grpx.